The project folders carry numeric ordering prefixes such as 001_CustomAction, 004_SetupExpand and 006_ZChatServer. Those prefixes are clutter, and they break whenever the order changes or a project is added. The folders should have plain names (CustomAction, SetupExpand, ZChatServer), and the test suite should keep finding the built binaries and the schema under those plain names so that everything still builds and passes.

The tests find their artifacts by folder name. `InstallFolder` copies `SetupExpand.exe` from `Repo.Built("004_SetupExpand", "net48", ...)`. Two tests run `InstallHost.exe` from `Repo.Built("001_CustomAction/example", "net48", ...)`. The server fixture loads `Repo.Path("006_ZChatServer", "schema.sql")` and starts `ZChatServer.exe` from the matching built folder. Once the directories lose their prefixes, every one of these lookups points at a path that no longer exists. The tests would fail on a missing file, not on anything they actually assert.

My plan is to change the literal folder arguments to the new names and leave `Repo.Built` and `Repo.Path` untouched. I could make `Repo` resolve a prefixed folder by globbing, but that keeps the ordering scheme alive in hidden form. Updating the strings is simpler and explicit. `stubs/SqlServer` and `stubs/setup` have no prefix, so they stay as they are. The actual directory renames still need doing, and I should probably check solution or project files, build scripts and any ProjectReference paths for the old names too. The nested `CustomAction/example` path still has to match the real layout after the rename. No new test is needed: the existing tests passing against the renamed output is the check, and a search for any remaining `00N_` strings confirms none were missed.